At game over, the recovery data saved for the player records the previous best score, not this game's score. A game that beats the record therefore saves a stale high score. It should save the true best, meaning the stored record or this game's score, whichever is higher.

In CommandGameOver, dataToSave is built and stored as JSON under the "RecoverData" key in PlayerPrefs. Its "record_highest" entry takes ModelManager.Instance.PlayerModel.HistoryHighScore. That value probably still holds the old record when this command runs, because the score from the game that just ended has not yet been folded in. A record-breaking game then saves a record lower than the score just reached, and restoring from that data loses the new best.

I'll compute the value at the point it is saved. I take Mathf.Max of PlayerPrefs.GetInt("HighScore") and PlayerModel.GamingScore. This is probably more reliable than trusting HistoryHighScore, whose update order I would still need to check. The "HighScore" key has to be the one that actually stores the best score elsewhere; that still needs a look. If the key is missing, GetInt returns 0, so the current score wins. A test should end a game above the old record and check that "record_highest" holds the new score.